When the running-software list finishes loading, the operating overlay is meant to be hidden for the device that started the request. Today, if the user switches or clears the selected device before the callback returns, the wrong device's overlay is cleared, or none is, leaving a device stuck showing as busy.

The method calls SetDeviceModel and then GetRunningSoftwareInfo, which completes later through a callback. Inside that callback, after refreshing _programListView, the code reads CurrentDeviceModel again and passes its Sn to SetDeviceSoftwareOperatingStatus when hideOverlayAfterComplete is true. CurrentDeviceModel is a live property, so by the time the callback runs it may point to a different device or be null. If it is a different device, that device's overlay is hidden, possibly while it is still mid-operation. If it is null, the null guard skips the call, and the original device keeps its overlay indefinitely.

The fix is to capture CurrentDeviceModel.Sn in a local before starting the async request and use that value in the callback. The null check on CurrentDeviceModel then becomes unnecessary, because the captured serial is independent of later selection changes. Nothing else has to change.

A test should select device A, start the refresh, switch to device B (or to null) before the callback fires, and then confirm that A's operating status is cleared and B's is not touched.